Each run of the BlokadaWZ plugin's Wykonaj leaves resources behind. The SQL connection it builds is never closed, and neither is the dialog it shows. This happens on every run, even when an error is reported. Each run should release the connection and the form before returning, whether it succeeds or fails.

Today Wykonaj declares `con` inside the try. It fills `con` from Telvotia.DBUtils.Sql.PrepareConnection and hands it to the form through SetConnection before calling ShowDialog. Nothing ever closes `con`. The catch only shows a MessageBox. A form shown with ShowDialog is not disposed when it closes, so `frm` also stays alive until the garbage collector runs. Over repeated runs, that holds connections and window resources open.

I move the declaration of `con` above the try so a finally block can reach it. In the finally I close `con` only if it is non-null, because PrepareConnection may fail before assigning it. A finally covers both the normal path and the catch path, which a close at the end of the try would not. I dispose `frm` after ShowDialog returns. A using block would also work, but an explicit Dispose is the smaller change. Related cleanup belongs elsewhere: the check connection in DBUtils should be closed, and the registry keys in the forms and grid should be closed. A test should show that the connection ends up closed after a run. It should also show that the form's saved grid settings persist into a later form instance.